The device controller and its neighbouring classes have picked up small inconsistencies. Some locals are PascalCase, like fields or properties. Some temporaries exist only to be passed straight into a call. Some casts do nothing. One check compares a raw byte against the literal 1 and leans on a comment to say that means a CRC error. None of this is a bug, but it slows readers down and invites mistakes in the progress maths and packet handling. I want this code tidied to the project's usual style, with exactly the same behaviour: same progress values, same log output, same strings.

In the controller, operation_ProgressUpdate declares its locals as Progress, TotalLen, RemainingLen and Len. Elsewhere in the class, leading capitals mean members, so in the firmware upload branch it is hard to tell which names are locals and which are fields like _firmware or _firmwareSet. I will rename them to progress, totalLen, remainingLen and len. The explanatory comment names those variables, so it has to be updated to match, or it will describe identifiers that no longer exist. The arithmetic stays exactly the same: the 0.3/0.9/0.6/0.5 scalings with their offsets, and the upload formula ((totalLen - remainingLen) * 100 + len * e.ProgressPercent) / totalLen.

The device-info update path and the connect-completion path each build a DeviceInfo called newDeviceInfo, pass it once into Operations.UpdateDeviceInfo, and never use it again. Inlining GetDeviceInfo() into the constructor call removes noise. It does not change the order of work: GetDeviceInfo still runs before StartNewOperation, and in the connect path still after _operation.Dispose(). The reconnect inside the upload flow passes (IDeviceResetter)null to Operations.Connect. That cast only matters if Connect has another two-argument constructor whose second parameter could also accept null. I still need to look at Connect's constructors before dropping it, because a bare null would otherwise fail to compile or bind to the wrong overload. If there is just the one, plain null with the existing comment is enough.

The same tidy-up reaches a few other files. In the Connect operation, the trace wraps DeviceResetter in parentheses before calling ToString, which is pointless. In the firmware reader, the operand goes through byte before the enum cast. That is redundant only if operand already holds a value in byte range. It probably comes from a ReadByte-style call that is checked above, so I will confirm that before removing the inner cast. In the firmware set, the loop variable x becomes rule. Where VersionHistoryEntry entries are collected, the cast on list.ToArray() adds nothing if list is already a typed List of VersionHistoryEntry, which is worth checking.

The most useful change is in the packet's ToString. It checks _data[0] == 1, with a comment explaining that 1 is ErrorCode.Crc. I prefer casting _data[0] to ErrorCode and comparing against ErrorCode.Crc, which makes the comment unnecessary. Keeping the literal and the comment would leave two things that can drift apart; the enum comparison is self-describing. The result is the same as long as ErrorCode.Crc really is 1, and the comment I am deleting says it is.

Edge cases are few because nothing should change behaviour. The upload progress branch still dereferences _deviceInfo.BootloaderVersion.Value and still divides by totalLen, so any existing assumption that these are non-null and non-zero carries over unchanged. I am deliberately not adding guards here. That would be a behaviour change and belongs in a separate piece of work. The _data[0] access in ToString likewise keeps its existing IsValid guard.

Tests should pin down that output is unchanged. The documented upload example should still work: totalLen 1000, remainingLen 600, len 200 at 50% gives 50, and the last stage at 100% gives 100. The connect scalings should still land on 10, 40 and 100 at their boundaries. A non-ack command-0 packet whose first data byte is the CRC error code should still print "CRC NACK", and any other error code should print the command name. Firmware rule matching should still return the same FirmwareList entry for a given bootloader version.